When the parameter control closes, it leaves its periodic timer running and several comm, table and timeout handlers still attached. They can keep firing into a control that is gone, or double up if it is opened again. Separately, negative parameter values do not reliably reach the device as the expected 16-bit word. Both need fixing so teardown is clean and signed values are sent correctly.

The cleanup routine currently detaches only a few handlers, such as Parameter2.EditTextEvent and Parameter2Module.CommResponseEvent. SystemTick keeps running with SystemTick_tick attached, and the close, open and comm-list handlers, Reset, TableInitEvent, UpdateDataTableEvent and ResponseTimeOverEvent all stay subscribed. Because these are probably static events, each one keeps the old instance alive. The same routine needs to stop the timer first, so no tick arrives mid-teardown, and then unsubscribe each of these handlers. Detaching ResponseTimeOverEvent exposes a separate problem: the module's OverTime invokes it without a null check, so a timeout after the form closes would throw. That call needs a null check as part of the same work.

For the value conversion, the scaled value s comes from Math.Round on the parsed value times 10 to the power of the decimals field, and it can be negative. Casting a negative double straight to UInt16 is unspecified in C#, so the sent word is undefined. Casting to Int32 first and then to UInt16 in an unchecked context gives the two's-complement low 16 bits, which is what the device probably expects for signed values. This is only well defined while s stays inside the Int32 range. A test should check that -12.34 with 2 decimals sends 0xFB2E, and that positive values are sent unchanged.